Figures that carry no parent ID sometimes never reach the tag tree, so they vanish from the tagged output. Whenever the element being filled sits directly under Structure, those figures should be placed there, so every such figure is kept.

Right now the loop over /PAW/Data/Figure[not(@ParentID)] runs only when three things hold: parent is non-null, parent.Tag is xParent, and xParent's parent node is named "Structure". The figures belong at the top level. The last test is what decides that. The first two tie the placement to the state of the parent variable. When parent is null, or points at some other tag, the figures without a parent are probably never visited, so they drop out silently. I am keeping only the Structure test. That makes placement depend only on where xParent sits in the tree, which is the thing that matters. Inside the loop, the existing Artifact == "yes" check still runs first.

There is a risk. If more than one element under Structure passes through this code, the same figures could be hung twice. I need to confirm how often this path runs per document, or whether something already guards against duplicates. A test should take a document with a parentless figure, some of it artifact and some not, and pin that each non-artifact figure appears exactly once. I am also rewrapping the AddLinks summary, which changes only the comment.